Negative numbers are formatted wrongly by the conversion code. The decimal count is worked out from the base-10 logarithm of the value. For a negative value that logarithm is undefined. Negative values should get the same number of decimals as the matching positive values, so that significant digits still show.

In two places in Sumo.Support.Conversion the fallback branch works out `unitaryexp` as the negated floor of `Math.Log10(value)` minus one. The code comment gives the pattern: 0.1 yields -1, 12.3 yields 1. For a negative `value`, `Math.Log10` returns NaN. Casting NaN to int in C# gives an unspecified result, usually int.MinValue. The result is then negated and compared against `Decimals` or `this._extradec + Decimals`, so the decimal count is garbage. The formatting should depend only on magnitude, so I take `Math.Abs(value)` before the logarithm in both spots. Flipping the sign afterwards or adding a separate negative branch would only duplicate logic.

Zero still gives -Infinity inside Log10. That is probably dealt with by the earlier `if`, but it needs a look. Tests should pin -0.01 and -12.3 to the same output as 0.01 and 12.3, apart from the minus sign, in both formatting paths.